A gateway can be marked as not scanned from the scan tree, and answering Yes removes its devices. A scan run after that should behave like the first one: it should finish, find the gateway's device (PT-101 in the HART Gateway setup) again, and leave the gateway offline. The issue control from the first scan is closed by then. It must not get in the way of the next scan, because users often rescan this way.

The issue control subscribes to two things: the scan engine's OnScanNodeStart and its node's ScanProgress. Its Dispose only removes the first, and only when the issue is a clsIssueScanActive. So after the control closes, m_Node still holds a delegate into it. When the gateway is scanned again, the node raises ScanProgress and calls Node_ScanProgress on a disposed control. That probably touches released UI state and can throw or hold up the second scan. I'll remove the ScanProgress handler in Dispose, next to the existing unsubscribe, with a null check because m_Node may never have been set. I could instead have Node_ScanProgress return early when IsDisposed, but that keeps the disposed control reachable from the node and only hides the leak. Unsubscribing fixes the cause.

The test should follow the user's path without shortcuts. It runs the first scan, then invokes the gateway node's NotScanned_Click through reflection on the GUI thread. The confirmation box is answered Yes through ShowMessageBoxValidEvent, and that handler is removed in a finally so it can't leak into other tests. The test waits until the channel has no children and the engine has no active action, then clicks btStart. It then asserts that PT-101 comes back, that ScanActive goes false, and that the gateway's OnlineState is Offline. Together these show that the second scan actually ends and isn't just started.